Camera shake only works on a FreeLook camera that has a LookAt target. On a plain virtual camera, or a FreeLook without a LookAt target, shaking fails instead of moving the view. Any virtual camera should shake, with shake strength still falling off over time.

When each shake impulse works out its strength, it measures the distance from the emitter to `m_CameraTarget.m_LookAt.position`. It assumes there is a FreeLook with a LookAt target. On a plain virtual camera, or a FreeLook with no LookAt target, that lookup probably fails. The Body-stage code has the same problem: it checks `vcfl != null` but never `vcfl.LookAt != null` before moving `vcfl.LookAt`. It also adds `posCorrection * TargetScale` to the target every frame and never takes it back, so the target drifts. I'll have the distance fall back to the emitter position when there is no LookAt target. That makes the distance 0, so only time reduces the shake. That is simpler than inventing some other reference point.

For the target, I'll guard on `vcfl.LookAt != null` and keep the last offset in a field. Each frame I subtract the previous offset before adding the new one, so the target ends where it started. I'll drop the magnitude threshold so that a zero correction still restores the target. The comment on the null FreeLook case needs to say the same. In the test, I'll add a plain virtual camera with the shake extension, start a shake, run one frame, and check that the offset is positive.